When a custom Minecraft instance fails to install, the launcher still announces it as an installed modpack, even though the failed instance is cleaned up afterwards. Anything listening for "modpack installed" then acts on an instance that no longer exists, such as showing it or tracking it. Only installs that actually succeed should be announced as installed. A failed or cancelled install should still report its completion and error as it does now, but it must not look like a finished install. A test should show that a failed custom-instance install is removed and never announced.

In the install task's completion handling, the code first works out the error reason and raises MinecraftInstanceTaskCompleted with the completion reason, the exception message and the instance. Then it publishes a ModpackInstalledEvent through the event bus, whatever the reason. Only after that does it check whether args.Reason is OperationCompletionReason.Successful before installing the loader API mod. So a failed install sends the same "installed" event as a good one, carrying the instance's Guid, name and profile image path. The instance is probably removed during failure cleanup, so subscribers are told about an instance that is about to disappear.

The fix is to move the publish inside the existing success branch, ahead of InstallModloaderApiIfNeededAsync. The completed-task pubsub event still fires on every outcome, so the UI still learns about failures and their error reason. I considered adding a success flag to ModpackInstalledEvent, or having each subscriber check the outcome. Both would spread the same check across every listener, and the event's name already means success. The success branch is already where the code decides that the install really happened, so the publish belongs there.

This also affects cancelled installs, and any other reason that is not Successful. They stop announcing too, which I think is right, since a cancelled instance was not installed either. The loader API step keeps its place after the completion events, as its comment requires. Publishing the installed event just before it means subscribers hear about the instance before the extra mod is added. That is the same order as before for successful installs.

For the test, the API-level test class needs the event bus mock as a field rather than an anonymous instance. Then I can verify against it. I have to hand that same object both to the Autofac container and to BadServiceLocator.SetInstance. It goes in the second constructor slot, which was null before. The install task probably gets its event bus through the locator, so with a null there the publish would not be observable, or might even throw. The custom-instance request path also seems to resolve IProfileImageService and IProjectOperationTracker, which the container does not yet register, so I add plain mocks for both. I still need to check which service actually needs them.

The new test sends a MinecraftTaskCreateCustomInstanceRequest for a pack named "Pack" on game version 1.20.1. The test setup does not serve that version, so the install fails. The request itself should still succeed, because creating the task is separate from the task's outcome. The test waits for MinecraftInstallTaskManager.QueueItemFinished, with a 20-second ceiling like the neighbouring test. Then it verifies that the instance repository's Remove was called with some Guid, and that Publish was never called with a ModpackInstalledEvent. Publish takes a second argument that defaults, so the verification has to match default there.

One risk is timing. QueueItemFinished has to fire after the completion handler has finished its publish decision. Otherwise the never-published assertion could pass only because it ran too early. I will check that the manager raises QueueItemFinished after the handler awaits, and also that Remove comes from the failure cleanup path rather than from something the test triggers itself.